Several hole-play paths misbehave and the hole tests don't catch them. Buying a money-priced special ball from the pause menu without enough money should open the money store. The cup result should place the player behind the AI golfer who is actually ahead. Playing the last open hole of the fourth pack should unlock the next hole. The test putt should also follow the game's recommended power, so a hole reached in one and holed with that putt scores a birdie with its stars. The tests should pin all of this down.

Today the `putt` helper works out its own power. Up to 4 units it scales linearly to 0.3. Beyond that it adds `(distance - 4) / 8 * 0.6`, a hand-tuned curve unrelated to what the game tells the player. The hole test takes whatever that curve produces. It reaches the green in one, putts up to three times while `hitState` is 2, and asserts three strokes and two stars. That locks in the helper's inaccuracy rather than the game's behaviour. If the recommended power really holes a putt from the green, the test should say so.

From 4 units on, I'll ask the goal for `getStandardPower()`, found through `Engine.Find(typeof(CT_Goal))`. Short putts keep the linear scale. The hold time is still derived from `Math.Round(power / 0.02f) - 1` frames at 30 per second, so only the power source changes. Now the test expects two strokes and three stars on the next start. The gold, experience and `courtLock[2] == 7` checks stay as they are. The loop still allows up to three putts, so if the recommended power falls short, `hitCount` exceeds 2 and the test fails loudly. I prefer that to retuning the old constants, which would only move the guess.

The pause test already buys ball 0 for gold. I'll extend it to a ball sold for money, index 2, after setting `nowMoney` to 0. Nothing should be bought, so `exactBallNum` stays 0. The purchase screen should open with `Purchase.chooseIndex` at -1, which I take to be the money store. The test then leaves it through `Purchase.backButtonBackground` before resuming, so the later time-scale checks run as before. This goes with `PauseControler` changing `UI_Click(-3)` to `UI_Click(-4)` on the shortfall path. The success path there also updates its display with `nowMoney` rather than `nowGold`. I should confirm -4 really maps to the money store before trusting the -1 assertion.

Two new tests cover progression and the cup. For the fourth pack, I'll save packs 3 and 4 as owned and open through `NET_LOAD_GAME` and `MAP_LOCK`, with `BASE_COURT + 3` at 3 so holes 1 and 2 are open. After entering the fourth pack and checking `sceneBigIndex == 4`, I play out, restart and expect `courtLock[3] == 7`, the same unlock value the first test uses for pack 3. The fix behind this lives outside the test file and still needs a look. The index arithmetic for the fourth pack is probably where the unlock goes wrong.

For the cup, I'll seed `EASY_CHAMPION` so the second AI golfer is four strokes ahead, mark the cup fresh through `LAST_TIME_FRESH_EASY_BASE + 0`, play the hole out, and read the `ResultControler`. `championCup[0]` must be inactive and `championCup[2]` active, pinning down which cup is shown. The seeded string is brittle. It borrows the tail of `DEFAULT_EASY_CHAMPION` after the underscore, so a change to that default's format would need the test updated.

The related fixes elsewhere get their own tests, in the menu test file rather than here. `ShopUI` now persists `nowMoney` after the extra charge for buying above the player's level. `SkillUI` accepts a balance of exactly 300 through `>=`. Here I need the new assertions to hold on the first run. A birdie, the money store opening instead of a purchase, the unlock and the cup placement should each pass only with the matching fix in place.